When a trip has many delivery points and goes through the windowed optimisation path, the optimised route comes out wrong. Stops land in the wrong positions, or the wrong addresses are picked. The route order needs to follow the points that the optimiser actually ranked.

In the windowed branch, geoPontoDif is sorted by DistanciaemMetros, and the windows are built over that sorted list. The indices collected into Ordem are therefore positions in the sorted list. The loop that builds the optimised points, however, reads pontosParaOtimizar.locations[x]. That list is probably still in the original insertion order, so each index resolves to a different point than the one the optimiser ranked. The existing comment already says the indices come from the pre-sorted list, but nothing reconciles the two orders.

The simplest fix is to rebuild pontosParaOtimizar.locations from the sorted geoPontoDif right after sorting, as longitude and latitude pairs, so both sides share one order. Remapping each index through a lookup would also work but adds a second structure. I keep the [lon, lat] order that the consumer loop reads as Ponto[0] and Ponto[1]. I still need to check that nothing later relies on locations staying in insertion order. A test should use a multi-window trip whose insertion order differs from the distance order, and assert that the resulting stop sequence matches the optimiser's output.